The Match Three Two game config writes its tile colour multiplier using the machine's current culture. A file saved on a machine that uses decimal commas can fail to load, or load with the wrong value, on a machine that uses points. The saved value should read the same on every machine, whatever its culture.

Right now MathThreeTwoGameConfig saves "tcm" with TileColorMultiply.ToString() and loads it with float.Parse, and both follow the current culture. Under de-DE, 0.75 is written as "0,75", which a point-culture machine then misreads or cannot parse at all. The existing comment beside the save call already names this problem. The integer fields "bt" and "br" have no decimal separator, so only the float needs fixing. I'll pass CultureInfo.InvariantCulture on both sides, to ToString and to float.Parse. Fixing only the writer would leave the reader depending on the culture, and the other way round, so both calls change. The empty-string default of 1 stays as it is.

In ConfigTests I'll switch CurrentCulture to de-DE while saving and assert that the JSON holds "0.75". Then I'll set it back to InvariantCulture, reload the scene, and check that TileColorMultiply reads 0.75. This test changes the global culture, so it has to restore it afterwards.